The terminal section of the electrical components screen no longer compiles. Its five text fields (manufacturer, model, software version, serial number and asset number) refer to `Translation` and to a bare `Ignore` option, and neither resolves any more. The section should build again without any visible change. Each field must keep its current translation key and its current ignore behaviour, so labels and validation on the screen stay the same. The other section view models in this screen need the same repair.

The constructor builds each field as a `ViewModelPropertyEx<string>`. The key comes from `nameof(Translation.TerminalXxx)` and the option is an unqualified `Ignore`. Both names depended on something that brought them into scope, probably a static import or an inherited member. That is gone now, so the file has unresolved symbols. `Ignore` is a value of `ViewModelPropertyOptions`, and the codebase already uses that type qualified elsewhere, so writing `ViewModelPropertyOptions.Ignore` is the plain fix.

The keys take more care. I'll bring back `Translation` as an alias for `ElectricalComponentsTranslation`, to match the sibling sections. `nameof` would still only compile if that class has members named `TerminalManufacturer`, `TerminalModel` and so on. It probably doesn't, since the sibling sections keep `nameof` only where a matching member exists. I could add those members to the translation class, but that widens the change into shared code. Since `nameof` yields exactly the member name, writing `"TerminalManufacturer"` and the other four as literals gives byte-identical keys and changes nothing at runtime.

The cost is losing compile-time checking. A typo would silently miss its translation, so I'll copy the five strings carefully and still need to check that the resources really contain these keys. The fields passed to `AddValidables`, and the matching removal in `Dispose`, stay as they are. The comment asks that those two lists stay matched, and nothing here touches them.

A test should build the section and check that each of the five properties carries the expected key and the Ignore option. It should also check that `Dispose` still unregisters all five.